The blocking convenience methods in the generated API clients (for example DeleteSystemMembersByParentIdManagedDeviceAccountsBulk, GetSystemMembersByParentIdManagedDeviceAccounts and PutSystemMembersByParentIdManagedDeviceAccountsBulk) accept an operationIndex argument but never pass it to their WithHttpInfo counterparts. Whatever the caller supplies is ignored, and the request always goes out with index 0. The async wrappers already pass it through. The sync and async forms should behave the same, so that a caller who sets operationIndex gets that value on the outgoing request whichever form they call.

Right now each sync wrapper in this class takes int operationIndex = 0 and then calls its WithHttpInfo method with only the business arguments. The WithHttpInfo method is where localVarRequestOptions.OperationIndex gets set. Because the wrapper drops the argument, the WithHttpInfo call falls back to its own default, and the caller's value is silently lost. The async wrapper for GetSystemMembersByParentIdManagedDeviceAccounts already forwards operationIndex and the cancellation token, and its comment says so only to set it apart from the blocking form. So the two call paths disagree. Whatever reads OperationIndex probably sees 0 for every sync call, even when the caller chose another value on purpose.

The cause is just the missing argument at the call site, so the fix is to add operationIndex as the last positional argument in each sync wrapper's call to WithHttpInfo. That covers the bulk delete, the list get and the bulk put here. Appending it positionally works because in the WithHttpInfo signatures it comes straight after the same argument list, as the async call shows. For the list get it follows pageId. I could move the defaulting into WithHttpInfo or drop the parameter from the sync wrappers, but either would change public signatures and break callers who already pass the value. Forwarding keeps every signature as it is. Callers who leave the default still get 0, so nothing changes for them.

The same defect appears in other generated API classes: security role settings, SLA priorities and holiday info counts. Those get the same one-argument change, and that includes void wrappers such as the SLA priority delete, which throws the response away. The comments that describe the old mismatch also need to go or be reworded. That means the "Unlike the blocking wrapper" remark on the async list method here, and similar notes elsewhere saying that the sync path sends 0. Otherwise the comments will state something false. I still need to look over the rest of the generated APIs for more sync wrappers that drop the argument. There are probably more than the ones I have found.

A test should call each sync wrapper with a non-zero operationIndex against a stubbed client that records the request options. It should check that OperationIndex on the captured RequestOptions equals the value passed in, and that leaving the argument out still yields 0. Running the same check on the async form would lock in that the two paths now agree. The test must not depend on the server response. The body still comes back through localVarResponse.Data as before.